The layout and setup code in the REX.Common form helper is cluttered with casts that do nothing. Examples are casting the menu lookup result to MenuStrip, casting the tab control to Control before passing it along, and casting found controls to Control before returning them. These casts make the code harder to read and trigger "redundant cast" warnings from analyzers. I want them cleaned up so the code reads plainly and the warnings go away. Behaviour must stay exactly the same: the same menus, tabs and panels are found, and the same hiding, disabling and container placement happens.

The helper has several places where a value is cast to a type it already has, or to a type it converts to implicitly. When commands are hidden, and again when commands are disabled from LayoutItem.DisableCommands, the code casts this.GetMenu() to MenuStrip before assigning it. When it places the dialog, view and note containers into tab pages, it casts WTabControl to Control before handing it to GetControl. When choosing WTabContainer, it casts WTab to Control inside a conditional whose other branch is WMainPanel. The lookup helpers that search by name or take the first child cast Controls[0], Ctrl.Controls[0] and Frm.Controls[0] to Control, yet those collections already give back Control.

I plan to remove each of these casts and leave every other part of the code as it is. Removing the GetMenu cast only compiles if GetMenu already returns MenuStrip. I need to check its signature; I think it does, because it is fed directly into a MenuStrip variable. If it turns out to return a base type, that cast has to stay. WTabControl is probably declared as TabControl or some other Control subclass, so the upcast happens implicitly. In the ternary, WTab is a TabPage and WMainPanel is probably typed as Control. A TabPage converts to Control implicitly, so the conditional's type can be worked out without the cast, and the result is assigned to a Control variable anyway.

I keep the (TabPage) downcasts on the GetControl results. GetControl returns Control, so those casts are real conversions and dropping them would break the build. I also keep the null checks on ms, WTab and the other lookups. Removing an upcast runs no conversion operator, but it can move overload resolution. The one thing I confirm is that GetControl has no overload taking the more specific type. If one existed, passing WTabControl uncast could select a different method. A quick look at the GetControl overloads settles it. One version takes a Control and another takes a form (Frm), and neither would apply to a TabControl in a way that competes.

There is nothing to change in other files. For tests, the current behaviour of the TabDialog, TabView and TabNote options is the contract. Each should put its container into the right tab page, and TabDialog should fall back to WMainPanel when its tab page is missing. Hidden and disabled commands should still be applied to the menu items. The by-name and first-child lookups should return the same control as before, or null when nothing matches. A clean build with no new warnings is the main proof.